The output failure-suppression flags (NoFailureIfOff, NoFailureIfOn, NoFailureIfZoneAlarm) can only be true or false. When only some NetCheckMode bits are set, the real state is undecided, but it is saved as false. Devices should keep that undecided state, while the Additional Settings exit editor still opens with definite values.

Today ExitDevice keeps the three suppression flags as plain bool. The XML builder maps anything other than "1" to false, even when some failureMode bits are set and the value is really undecided. DeviceViewModel does the same to amkIsKDevice when only some NetCheckMode entries are on. The fix is to make the flags nullable, so "1" gives true, no NetCheckMode bit set gives false, and a partial set gives null. EditAdditionalSettingsExitViewModel deep-copies the device, returns early if the copy is not an AMKDevice, and then copies the three flags straight across. Once they are nullable, that would pass null into the editor.

I could let the editor hold null. But the editor is meant to start from a definite value, and its bindings probably expect two states. So I coalesce null to false only in this copy, and the stored device keeps its three states. Existing true and false values must come through unchanged. Any other code that reads these flags as bool still needs a look. A test should check that null opens the editor as false while true and false stay as they are. It should also check that the loader yields null only when the value is not "1" and some failureMode bit is set.